When WMI events arrive close together, the watched collection loses entries. The creation, modification and deletion handlers each read `Results`, build a new array and write it back. Because the handlers run concurrently on thread-pool threads, one handler's write can silently replace another's, so items that were reported go missing or deletions are undone. Consumers then see a collection that no longer matches the machine's real state. Each add, update and removal should always be reflected in `Results`, however many events arrive at once and in whatever order.

Today `AddItem` copies `Results` into a list, appends the new item and assigns a fresh array. `RemoveItem` runs the match function, copies the array, removes the first equal entry and assigns it back. `ModifyItem` runs the match function and then either updates the existing array in place at the matched index or falls through to `AddItem`. None of this is serialised. The WMI event handlers fire on thread-pool threads, so two handlers can both read the same `Results`, each build its own copy, and the last assignment wins. The other change is lost. The match function probably reads `Results` as well, so a match can be found against an array that is replaced before the update happens.

I want one private lock object on the instance, and each read-modify-write of `Results` done while holding it. The match lookup has to sit inside the lock too, because the index it leads to must refer to the same array that is then written. Making each step an atomic swap, such as compare-exchange on the array reference, would need retry loops in three places and would not cover the in-place index write in `ModifyItem`. A plain lock is simpler. `ModifyItem` calls `AddItem` while already holding the lock. C# `lock` is re-entrant on the same thread, so this nested acquire does not deadlock. The null checks on the converted item can stay outside the lock, since they touch no shared state.

Other code that reads or assigns `Results`, such as the initial load or public accessors, still needs a look to decide whether it should take the same lock. A test should fire many creation events in parallel and check that the final count equals the number sent. It should also interleave add and delete events for distinct items and check that exactly the expected set remains.